SectionsPage no longer compiles. Its partial class files clash with each other: the compilation attribute appears more than once, two nested cell-template classes share a name, and `CustomTabbedView.IActivePage` no longer resolves. The page should build again and keep both cell templates.

SectionsPage is split across several partial class files. This file, like its siblings, carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. Another partial also declares a private nested class called `SectionCellTemplate`. Attributes on partial declarations are merged, so repeating a single-use attribute is a duplicate-attribute error. Two nested types with the same name collide outright. I drop the attribute here and leave it on the partial that defines `InitializeComponent`. I rename this template to `SectionWithSubsectionsCellTemplate`, which says what it renders. The sibling's template becomes the subsection cell. I don't merge the two classes because they build different cells.

`IActivePage` now lives in the namespace `SelraRa.Framework.Controls.CustomTabbedView`. A plain `using SelraRa.Framework.Controls;` doesn't bring nested namespaces into scope, so the qualified `CustomTabbedView.IActivePage` probably fails to resolve. A using alias fixes that without touching the base-type list. Every callsite that uses the old template name still needs a check. The test is simply that the project compiles and the page shows both cell kinds.